Any connection scheme that relies on the base class's parameter adding passes raw values into the command's parameter collection, which data providers reject. Every scheme must also write its own id binding, even though Odbc and OleDb carry identical copies. Every scheme should bind ids and values correctly by default, without duplicated code.

Today ConnectionScheme declares Bind as abstract, and its default AddParameter ignores the parameter name and pushes the bare value into command.Parameters. Providers refuse raw values there, so the default is broken. OdbcScheme and OleDbScheme each work around this by overriding both Bind and AddParameter with the same code. Each one creates a parameter from the command, names it, maps null to DBNull.Value and adds it, and each one binds every id positionally under the name "id". Fixing only the base AddParameter would still leave every scheme writing its own Bind. I am moving both implementations into the base: AddParameter becomes the create-parameter version, and Bind becomes virtual with the shared loop. A scheme that binds differently can still override.

After that, the Odbc and OleDb overrides and their now-unused usings go. Other schemes probably need a look for overrides that copy this code or that depend on the old raw-value behaviour. A test should pin down that Bind adds one parameter per id, in array order, and that an empty array still throws IndexOutOfRangeException. It should also check that a null value reaches the command as DBNull.Value and that the given name lands on the parameter.